On the multi-gauge panel, the labels sit over the dial. Even when a label is empty or hidden in effect, its box blanks out a strip of the dial under it, so the dial looks cut. An empty label should leave the dial looking whole. A label that does have text should still show it on top of the dial. We also want a test that pins this down.

Right now ctlMultiGauge builds its five labels as plain Label controls with a Color.Transparent back colour and adds them over the Dial, which fills the panel. WinForms transparency only paints the parent's background behind a child. It does not paint sibling controls such as the dial, so each label's rectangle shows the panel background and not the needle and scale. I plan a Label subclass whose OnPaintBackground translates the graphics by the dial's offset and calls InvokePaint on Dial.Gauge. That way the covered part of the dial is drawn under the text. The labels must also repaint whenever the gauge invalidates, or they will show a stale dial. So I'll handle Dial.Gauge.Invalidated and invalidate every label. If the dial is hidden, the label should skip this painting.

In the test, I'll build a panel from clsDeviceMonitorGauge.GetMultiGaugePanel(0), put it on a shown form, and grab the real screen pixels with CopyFromScreen, as PNG bytes. A DrawToBitmap capture probably wouldn't reproduce the layering issue faithfully. The first capture has the labels visible but empty. Then I hide every label and capture again. The two captures must match byte for byte, which shows an empty label hides nothing. Last, I make the Units label visible again, set its text to "14 mA", and check that the screen differs from the hidden-label capture. That guards against a fix that simply stops labels from drawing. The captures need a Refresh, DoEvents and a short sleep so the paint has finished first.